The packing window's item grid has no place to show where an item is stored. Packers need to see each line's warehouse location while packing. When no line has a location, that column should stay hidden so the grid is not cluttered with an empty column.

ItemPack carries IsLocation but no text for the location itself, so the dGVItem grid in s_pakuj_item_cs has nothing to show. I will give ItemPack a string Location property and add a "Location" column to the grid. Once bWLoad_RunWorkerCompleted binds lItems, the column should be visible only if at least one line has a non-empty Location. I prefer this to always showing the column, because many deliveries probably have no locations at all. I am keying on the text rather than on IsLocation, since a set flag with an empty string would still leave the column blank. Whatever fills lItems probably also needs to read the location from the query, and that still needs a look.

The test builds the window with no database, sets lItems to one item without a Location, sets errPrinters, and invokes the completion handler. It checks two things: the name "Kubek" reaches the first row, and the Location column is not visible. A second test with a location set would show the other branch.